On the TV virtual remote, the single play/pause button (PlaypauseSingle) shows the fast-forward icon rather than a play/pause icon. Users see a button whose picture does not match what it does. It should show the same play/pause artwork that PlaypauseRecording already uses, in every visual state (normal, focused, hovered), while keeping its current colour styling.

In the switch that styles buttons by MenuItemId, the PlaypauseSingle case sets PlaneColorInternal to CP_Control_Option and MainImageThemeOverlayColorPreset to CP_Control_Option. That part is fine. But for the Normal, Focused and Hovered states it points MainImageResourceURL at option_color_buttons/control_icon_ff.svg. The comment above the case even records the mismatch: it says PlaypauseSingle shows the Ff icon, while PlaypauseRecording uses control_icon_playpause.svg. So the wrong image is a plain asset-path mistake, probably copied from the fast-forward case.

The fix is to change the three state paths to control_icon_playpause.svg and update the comment to say both play/pause variants share that icon. I could fold PlaypauseSingle into the same case label as PlaypauseRecording. I'd rather not, because I haven't checked that the two cases set the same colour presets and overlay, and merging could quietly change the recording button's styling. A separate case keeps the change small. All three states have to change together, or a focused or hovered button would flash the ff icon. A test should check that a PlaypauseSingle button resolves MainImageResourceURL to the playpause asset in Normal, Focused and Hovered states, and that its colour presets stay the same.